The occurrence storage classes in Torvoza.Galtenix.Classes use short type names such as AbstractRoom, Room, Article, ArticleLevel, Occurrence and DbFilter. These can probably now also be resolved to other types with the same simple names, so these classes are ambiguous or bind to the wrong type. Each of these references should point clearly at the intended domain and ORM types. The project should build again, and the loading, creating and copying of room and template occurrences should behave exactly as before. Callers and the exception messages should see no difference.

Today these storage classes resolve AbstractRoom, Room, Article, ArticleLevel and Occurrence through the enclosing namespace and its using directives. They resolve DbFilter the same way. The template storage's FetchFromDb casts to RoomTemplate and builds a base DbFilter on the room template id. It then combines optional filters with DbFilter.And. The dispatcher checks whether an AbstractRoom is a Room or a RoomTemplate and forwards the call to the matching storage, or throws ArgumentException. The names now probably clash with types that have the same simple names somewhere else in scope. The compiler then either rejects the references as ambiguous or picks the wrong type.

I fully qualify each affected reference: global::Domain.AbstractRoom, global::Domain.Room, global::Domain.Article, global::Domain.ArticleLevel, global::Domain.Occurrence, and Infrastructure.ORM.DbFilter. I use the global:: prefix for Domain because a nearer namespace or type named Domain could otherwise capture the lookup. Using-alias directives at the top of each file are the obvious alternative. They would keep the lines short, but they hide at the point of use which type is meant, and they would have to be repeated in every file. Explicit qualification means nothing changes when another using is added later. RoomTemplate has no competing name, so it stays unqualified. The scope is name binding only. I leave the filter-combination logic and the deferred Select as they are, and any issue there is a separate matter.

This has to reach everything that implements the same interfaces. That covers the dispatcher and StorageOccurrence with its resolver, builder, persister and mapper generics; PlannedArticleStorageProxy implements no such interface but needs the same qualification. The signatures must still match the interface declarations, which probably need the same qualification. One edge case is the error message. nameof(global::Domain.Room) still yields "Room", so the ArgumentException text does not change. Tests should pin down that message. They should also check that a Room goes to the room storage, that a RoomTemplate goes to the template storage, and that any other AbstractRoom throws. Finally, they should confirm that FetchFromDb still returns the same occurrences for each filter flag combination.